In the metrics handler, the local holding the formatted metrics output has the meaningless name `data1`. That makes the method harder to read. It should carry a descriptive name that says what it holds, with no change to the response content or content type.

The handler fetches the cached "ddiquery" metrics. It sorts them by `OrderByValue` descending and then by key, and passes them to `MetricsCommon.Format` with the requested format and the `unmaskWithCnDDBA` flag. The result goes into a local called `data1`, which is then written to the response after the content type is set from `format.GetContentType()`. The name `data1` says nothing about what it holds, and it sits close to the lambda parameter `data` used in the ordering expressions, which adds to the confusion. I'm renaming it to `formattedMetrics`, since it is exactly what `MetricsCommon.Format` returns.

This is a local rename only. The call order, arguments, content type and written output all stay the same, so there is no edge case to handle. Other handlers have the same kind of placeholder locals, such as `d3`, `strUrl2`, `par2` and `control1`, and they are getting matching descriptive names. A test for this endpoint should confirm that the response body and content type are unchanged for each supported format.